The dictionary info class is hard to read and maintain. Every data-access call spells out the full manager namespace, the extended-properties type is fully qualified, two constructor doc comments are collapsed onto a single line so IntelliSense renders them badly, and several local and parameter names (a "new noted document" flag, a collection called "path", an "affectee object") do not say what they hold. I want the file tidied so names describe their contents and the documentation reads properly. Saving, deleting, reading and notifying must behave exactly as they do today.

The class wraps a dictionary data file. Reading entries, saving the info row, adding, updating and deleting entries, and deleting source files are all static calls on DictionaryManager. Each call is currently written with the full Dictionary.Data.Resource prefix. The ExtendedProperties property and its initialisation in the parameterless constructor spell out Bible.Data.Common.ExtendedPropertyCollection. Both constructors have their summary tags run together on one line with trailing whitespace, so the XML documentation is technically valid but ugly in source and awkward in tooltips. None of this is a functional bug. It is noise that hides what the methods actually do.

The save method uses a boolean named newNotedDocument to remember whether SourcePath was empty before it was filled in from the application root folder, GLOBALDICTIONARYSFOLDER and the code plus ".dict". That flag chooses between ResourceChangeType.Added and Updated. The name is a leftover that has nothing to do with dictionaries, so I will call it isNew. In the delete path, the collection handed to DeleteSourceFile is called path, although it is a list of folders to search. I will rename it searchPaths. The notification helper's parameter affecteeObject becomes affectedResource, which matches its IStudyResource type and what ResourcesChangedEventArgs carries.

I am keeping this to renames and shortening, not reorganising, for example by routing the manager calls through an instance or collapsing the two delete branches. The manager is static throughout, and the comments in the delete and save paths describe specific ordering that listeners and the cache rely on. That ordering is: clearing the cache rather than nulling it, and saving before notifying. Restructuring would put that at risk for no gain. The same kind of tidy-up belongs in the manager itself, where the connection, command and reader locals are named after their types and the existence check should say what it does. I will do that alongside this file.

Shortening the type names only compiles if Bible.Data.Common and Dictionary.Data.Resource are visible here. I still need to check the using directives at the top of the file and add whichever are missing. I also need to make sure a bare DictionaryManager resolves to exactly one type. This class lives in Source.DictionaryData, and a top-level namespace named Dictionary also exists, so a DictionaryManager or ExtendedPropertyCollection declared in Source.DictionaryData or Source would silently take precedence over the imported one, not show up as an ambiguity error. The exception cref comments that name Bible.Data.Common.SourceReadingException can stay fully qualified. They are documentation only.

Renaming a parameter of an internal static method can break callers that pass it by name. NotifyNumberOfAvailableResourcesChanged is internal, so I should search the assembly for any call that uses affecteeObject as a named argument. Positional callers are unaffected. The locals are method-scoped, so their renames cannot leak.

Since behaviour must not move, a test should confirm the following. Saving an info object with no SourcePath assigns the root-folder path built from the code and raises AvailableResourcesChanged with Added. Saving one that already has a path raises Updated. Deleting by a name that is not cached still passes the dictionary folder as the search location and clears the cache. The event argument carries the same resource instance that was passed in. Beyond that, a clean build with no ambiguity warnings is the main check.